Upgrading a skill in the skills panel sends no analytics event, so we cannot see which stats players level up or what it costs them. A successful upgrade should report one event that carries the skill's id, its cost type and the amount spent. A refused upgrade (not enough money) should report nothing. The customization test should check this.

The skills panel's upgrade handler plays the upgrade sound and calls SkillsManager.Instance.SendUpgradeSkill(skill), and then it stops. Analytics never hear about it. I'll call SoccerAnalyticsEvents.Instance.OnUpgradeStat right after the send. It gets skill.ID, whether skill.CostType is HardCurrency, and skill.UpgradeCost. I'll guard it with a null check on the instance, because scenes or tests may run without the analytics object. The call goes in the accept path and not in OnUpgradeRefused, so a refused upgrade stays silent. I still need to check that OnUpgradeStat exists and what it logs.

The test in CustomizationTests already upgrades Power and then attempts a goalkeeper upgrade the player can't afford. I'll redirect Console.Out to a StringWriter around those steps and then restore it. After that I filter the lines containing "Goliath event upgrade". I'm assuming that is the prefix the analytics layer probably writes. The test should pin down exactly one such line, which proves the refused attempt emitted nothing. That line must contain type=stat, id=1000 and amount=200, where 200 matches the displayed cost before the upgrade. Capturing console output avoids adding a mock hook into the analytics singleton.